Several generated service proxies contain placeholder enums holding a single member called Undefined, with no explanation. That name reads like a real legacy value, and someone may remove the member. Placeholders should be clearly named, documented, and kept.

The Facturacao proxy file declares enums such as PackageCalculationRule, PerformerReplicationErrorTypes and PerformerReplicationResultTypes with one member, Undefined, and nothing says why. The member has to stay. Mono's XmlSerializer cannot reflect an enum with no members, so it also fails to reflect the service's Wse class, here FacturacaoServiceWse. The real legacy values are not known here, so I can't fill them in. Deleting the enums is not an option either, because other generated types probably refer to them. What I can do is make the placeholder honest. I'll rename the member to Unknown so it doesn't look like a genuine wire value, and put a short comment above the first placeholder enum in each file giving the Mono reason.

The same pattern appears in the Stocks, BlocoOperatorio, ProcessoClinico, SNSConector and other service files, so they all get the same rename and comment. Enums that already list real values, such as SurgeryEpisodeStateTypeEnum and ValidaConsumoResultadoEnum, stay as they are. Anything that names Undefined on these types still needs a look, because the serialized text also becomes "Unknown". A test should build an XmlSerializer for each Wse type under Mono without error, and should check that every placeholder enum has at least one member.